Reading or writing PhoneClipBonded through the FAPI client-output-status table hits the wrong entry: the parameter's ID doesn't match the table's index for the phone clip bonded state. Tools that check whether a phone clip is bonded get wrong or unrelated data. The parameter should address the correct entry.

PhoneClipBonded is declared as a ClientOutputStatus parameter with ID 6 and an empty Format. According to the doc comment above it, several states can only be reached through this table, so the ID is the only thing selecting the entry. ID 6 points at some other status slot, which means any read of PhoneClipBonded returns that slot's value. The correct index for the phone clip bonded state is 18. I'm only changing the ID, not adding a lookup or renaming anything, because callers refer to PhoneClipBonded by name and should keep doing so.

I still need to check that no other ClientOutputStatus parameter in this class already uses ID 18. I should also look for any code that hard-coded 6 to work around the wrong value. A test should confirm that PhoneClipBonded.ID is 18 and that its parameter type is still ClientOutputStatus, and it should ideally check that IDs within this type don't collide.